The ink window's cursor mapping no longer compiles against the current `ViewModel.BrushMode` cases. It still tests for `BrushMode` and `Pencil`, which the brush mode no longer has. Tools must keep their cursors: the pen shows the pencil cursor, highlighter and eraser show theirs, and the plain cursor mode shows none.

`brushModeToCursor` branches on the union cases of `ViewModel.BrushMode`. At present it returns null (None) for `IsBrushMode`, the pencil cursor for `IsPencil`, and then handles highlighter and eraser. The case names in the view model have changed. The no-cursor case is now `Cursor` and the drawing case is `Pen`, so `IsBrushMode` and `IsPencil` no longer resolve. I'll switch the checks to `IsCursor` and `IsPen`. The mapping to NSCursor values stays the same: Pen still gets the existing `pencil` cursor, which keeps its name. I'm keeping the ordered if-chain and the "any other case gives None" fallback rather than rewriting it as a switch. I'll also update the doc comment to match.

The same rename pass reaches the other ink window code. There, `IsInk` becomes `IsPencil` on `InkCursor` and `IsEraser` becomes `IsEraseByStroke` on the editing mode, so I must not mix up which union each name belongs to. A test should check that Cursor maps to None, Pen to the pencil cursor, and Highlighter and Eraser to their own cursors.